The noise-to-texture drawing code in HashLearn's SetTexture is hard to follow. The variable holding the normalized noise value has a name that doesn't say what it holds. The two colour components are named for channels they don't actually feed into the Color constructor. There are also pointless int casts on values that are already ints. The aim is to make the code readable without changing the rendered output.

In SetTexture, each pixel maps Noise(j, i, z) from -1..1 into 0..1 and stores it in a variable called r. That name reads like "red", but it is really the noise sample. It is then compared against threshhold. The two outputs are called blueness and greenness, yet they go into the first two arguments of new Color(..., ..., 1.0f), which are red and green. Blue is always the constant 1.0. So above the threshold the pixel is (0,0,1), pure blue, and otherwise (1,1,1), white, as the comment says. The names contradict that, which makes the logic look like it sets blue when it actually sets red.

I'll rename r to noise and the components to red and green to match the Color argument order. I'll also drop the (int) casts around tx.width * tx.height and i * tx.width + j, since those are int arithmetic already. Behaviour stays identical: same threshold comparison, same colours, same row-major index. A quick check is that the generated texture is unchanged, with blue where normalized noise exceeds threshhold and white elsewhere.